Neutral buildings in the ud_7_ family are only treated as neutral when they are built through the unit-kind prefab path. That path re-applies the side-switch-on-destroy behaviour after building them. Anything that builds them through the entity prefab setup gets that behaviour only for the conquest tower ud_7_04. Every other neutral building ends up simply destroyed. All ud_7_ buildings should go to whoever destroys them, count as a loss for the previous owner, and keep their HP bar visible between owners, whichever path builds them.

Right now the entity prefab setup keys everything off `conquerable`, which is true only for "ud_7_04". For that id it sets the kill handler to SwitchSide, sets `model.DestroyOnSwitchPlayer` inside the conquer block, and makes the HP bar fade out. Every other id gets DestroyUnit. The unit-kind `NeutralBuilding` helper then patches its result after the fact. It sets SwitchSide, DestroyOnSwitchPlayer and FadeOut itself, so the same neutral rules live in two places and only one of them covers the whole ud_7_ family.

I'll split the two ideas apart. A `neutral` flag, `id.StartsWith("ud_7_")`, drives the switch-side kill type, `DestroyOnSwitchPlayer` and the FadeOut bar. `conquerable` still drives the conquer area, `EntityControlBehaviour_RecoverAfterPlayerSwitch` and the conquer bar view. Since ud_7_04 has the prefix, the tower keeps all its current behaviour. Moving `DestroyOnSwitchPlayer` out of the conquer block means it is set once for all neutral buildings, so the tower no longer needs its own assignment. I leave a comment there that the tower recovers for the new owner. With this in place, `NeutralBuilding` can go back to just calling `Building`, and its summary points at where the setup now lives. I'd rather key on the id prefix than add a separate flag, because the id is already what this method branches on.

One thing still needs a look: whether some non-neutral id could start with "ud_7_", and whether the dark tower is built through `NeutralBuilding`. If it is, it now gets these rules from the prefix. A test should build a non-tower ud_7_ building and check that it has SwitchSide, DestroyOnSwitchPlayer and a FadeOut HP bar. It should also check that ud_7_04 still gets its conquer and recover components, and that a non-ud_7 building stays DestroyUnit.